On a phone, an account without a stored player name is always sent to the typed-name login screen, even when the device has a Game Center or Google Play Games account. A player who reinstalls or changes phones can't get back to their server account through that social account. They must retype a name, which probably creates a new user.

When no name is stored, a phone should try social sign-in first. A known social account should log straight into its server user. An unknown one should still let the player name a new account. Desktop and editor behaviour must not change.

Today, when PlayerAccount.IsLoggedIn is false, ConnectingDBState goes straight to GameStateType.Login. Otherwise it calls UserService.LoginByDeviceId with the stored uuid and name, then OnUserRecieve stores ServiceManager.User and fetches the profile. Nothing here knows about social accounts. The service side now has LoginBySocialId(socialId, gameCenter), which chooses between the GameCenterId and GooglePlayId fields. PlayerAccount now has PlayerSocialID, so the connecting state is the place to wire them together.

In the not-logged-in branch I'll look at SocialManager.CurrentPlatform. If it isn't None, I hand off to social.Login() and return. SocialManager falls back to the device login itself, so I don't duplicate that fallback here, and platform None keeps the old path to the Login screen. SocialManager then calls back in. LoginBySocialID takes social.UserID, stores it in PlayerAccount.PlayerSocialID, and runs LoginBySocialId through the same Call/OnUserRecieve path as the device login. CreateUserWithSocialID handles a social account the server doesn't know and a device it doesn't know: it hides any UIPopup and goes to the Login screen, so the player names the account, and the link is made at the next sign-in. A social login arrives without a name we typed, so OnUserRecieve must now write user.Username into PlayerAccount.PlayerName. Otherwise IsLoggedIn stays false and the next connect loops back into social sign-in. This is harmless for device logins, since they echo the name back.

PlayerAccount.RecoverAccount now calls ConnectingDBState.instance.LoginBySocialID after Logout, so that method has to be public. SocialManager's own callbacks into these methods still need a look. Tests should pin down three things. In the editor, with platform None, the Login screen still appears. A known social id lands on the main menu with PlayerName set from the server user. An unknown one ends on the Login screen with the popup hidden.